Nothing checks that selecting a video in the preview panel shows its frames once ffmpeg is configured. That path relies on an external program and background work, so it can quietly break. It needs a test that proves a real frame arrives at the expected size.

The preview tests already use Preview_of to get the preview object for a selected file, and Pump to wait on a condition. The video preview probably finds ffmpeg through the FFMpeg value in the FFMPEG config section, the place SETUP_FFMPEG stores it. Driving that setup dialog from a test would be fragile. So I write the value directly with C_Config.M_New_write_config and M_Set_s, pointing it at /usr/bin/ffmpeg. That means the test machine needs ffmpeg there. I make the clip on the fly with ffmpeg's lavfi testsrc source: 3 seconds at 160x120 and 10 frames per second, saved as d.mp4 in the test folder. This avoids shipping a binary fixture.

Frames are decoded in the background. So I pump until F_Image is no longer none and F_waiting is false, not just until an image appears, because an image could show up while work is still pending. Then I assert the bitmap's F_Height is 192.0. That is the height the preview should give for this source, probably after scaling. Checking it shows a decoded frame was actually drawn, not just a placeholder.